The world scene manager no longer compiles against the current shared code. It still refers to the old fully-qualified teleport helper, the old area-type enum and value for the world, and forces every caller of the world-to-battle transition to pass an ambush stance. The file should build again and behave as before. Battles that have no ambush situation should be startable without naming a stance.

Right now TransWorldToBattle requires a MonsterEncounterEvent.AmbushStat argument. The teleport after returning from a battle goes through Calberix.utility.CalberixSharedEvents.Teleport. The check that keeps the player in Sequence state on city maps compares CurrAreaData.areaType against AreaData.Areas.World. The shared code has moved on: CalberixSharedEvents is probably reachable without the namespace prefix now, as the QuestUI and Flux edits also suggest. Area types probably live in Area.AreaTypes, where the world value is WorldMap. So I update those references in place rather than adding aliases or wrappers, which would only keep the stale names around.

For the battle transition I give stats a default of AmbushStat.Neutral. Callers with no ambush context can then omit it, and existing callers that pass a stance keep working. I should check that Neutral exists in AmbushStat, and that no call site now resolves differently. I also want to confirm that WorldMap really means what World used to mean, so the city-map Sequence rule holds. A test should pin down two things. Returning from battle on a CityMap sub-area of the world map leaves the controller in Sequence, and other areas return to Normal. Calling TransWorldToBattle without a stance behaves as Neutral.